Every test session starts the server against the same shared seed data, and the server writes its tokens and the test device's push settings there. Sessions and runs can then see each other's state. Each session should get isolated server data so tests stay independent.

Right now ServerSession.StartAsync builds the server with only the listen address, so the server falls back to whatever data file it uses by default. I'd guess that's the server-data.json in the build output. The server persists tokens and push settings into that file, so state from one session leaks into the next. Parallel or repeated runs can also collide on it. The fix is to give each session its own copy. I create a unique folder under the temp path from a Guid and copy the seed server-data.json from AppContext.BaseDirectory into it. Then I pass that path to Program.Build with --data. Copying beats starting empty because the seed probably holds fixtures the tests rely on.

I still need to confirm Program.Build actually accepts a --data argument and uses it for both reading and writing. Cleaning up the temp folder in DisposeAsync would be nice too. A test should show that changes made in one session aren't visible to a fresh one.